The "Marker als Filter übernehmen" button in the main window is clickable even when nothing is marked. It opens the transfer dialog with an empty table list, and OK then does nothing. The dialog also accepts OK before a target field has been chosen. The button should only be enabled once a table listed as a reference table in t_filter_referenzen actually has markers. The dialog should stay open until a field is selected. That way users are not sent into a dialog that cannot do anything, and an incomplete choice cannot be confirmed by mistake.

The marker test currently pins down the unhelpful behaviour. It starts with "Marker verwenden" set to 'ja', clicks btnTagsUebernehmen with no markers set, checks that cbTabelle in FormFilterUebernehmen has no items, presses bnOk, and checks that all 3 rows remain. After that it marks rows 2 and 0, picks "Nummer" in cbFeld, confirms, and expects only Aachen and Celle. So today an empty dialog counts as correct, and nothing checks what happens when OK is pressed without a field.

The availability of the button should depend on whether there is anything to transfer. That means at least one reference table from t_filter_referenzen has markers. I tie it to that table and not to "any marker anywhere", because the dialog can only offer tables that take part in a filter reference. A marker in an unrelated table would enable a button whose dialog is still empty. For the test this means the setup needs a reference entry. I insert a row with id_tabelle 'Orte' and id_referenztabelle 'Orte' so that Orte filters on its own markers.

I expect the enabled state to be recomputed when the view refreshes, not on every single tick of the marker checkbox. Querying the database after each click seems unnecessary. So the test presses F5 after marking and only then expects the button to be enabled. Before marking, it reads the ToolStripItem through Privat and asserts that Enabled is false. It does this instead of opening the dialog, because a disabled button is now the intended signal that there is nothing to transfer. The old check that OK leaves all three rows in place goes away, since that path can no longer be reached.

For the dialog, pressing bnOk with a table but no field selected should keep it open. Inside the Bei handler I click OK before setting cbFeld and record whether f.DialogResult is still DialogResult.None. Then I pick "Nummer" and click OK again. This checks both halves: the incomplete state is refused, and the completed state is accepted and filters down to Aachen and Celle. I keep the existing assertion that "Orte" is preselected in cbTabelle. It is still true, and it shows that the table list is now populated from the reference table. Meldungen must stay empty, so refusing the first OK must not produce an error message.

I also update the class summary so it states the new rule: btnTagsUebernehmen is free once a reference table from t_filter_referenzen has markers. The production side still needs a look. The code that sets the button's Enabled state on refresh and the OK validation in FormFilterUebernehmen have to match what this test expects.